When two push notifications arrive before the user taps either one, tapping them opens the app with the wrong text. Every notification should open the app with its own body, so that an approval request and an expense report submission each show the right message.

The notification service builds a PendingIntent with PendingIntent.GetActivity, and the intent carries the "body" extra. The request code is always 0, and the intent otherwise looks the same each time. Android therefore probably treats every notification's PendingIntent as the same one. So whichever notification is tapped may carry another notification's extras, not its own. Adding UpdateCurrent would not fix this, because the notifications would still share one intent whose extras get overwritten. Passing the notification's id as the request code gives each notification a distinct PendingIntent, and the OneShot | Immutable flags stay as they are.

The existing notification test should go further. After the travel-trip message, a second ExpenseReportSubmission message arrives before any tap. The test then checks that each notification's ContentIntent extras hold their own "body" in order and that the badge reads 2. It keeps the existing check that pausing and resuming the activity clears the notifications.